The APNG writer loses image data on larger frames. The encoder splits a frame's compressed pixels across several IDAT chunks, but only the first one reaches the output, so the animation is corrupt. Every IDAT chunk's data should be carried into the first frame's IDAT output and into later frames' fdAT output.

Today each frame is encoded to PNG in `buf`. Pinned at `buf[8]`, just past the signature, the first frame gets `CopyChunk(bufStart, "IDAT")` and later frames get `WritefdATChunk(bufStart)`. Both take whatever single chunk sits at that pointer. For big or noisy images the encoder emits several IDAT chunks, and probably not always at that position either. So only one slice of the zlib stream is written and the rest is dropped. I will walk the chunk list from `bufStart`, reading the length with `ReadPNGu32` and stepping by length plus 12 (length, type, CRC). I stop at IEND and pass every IDAT to the existing copy or fdAT writer. That keeps those helpers unchanged. They still need a look to confirm that each call writes exactly one chunk and that `WritefdATChunk` assigns a fresh sequence number every time.

A test should encode a 128×128 frame of random pixels, so the data is large and incompressible. It should write that frame twice. Then it checks that the concatenated IDAT payloads equal the source PNG's IDAT data, and that the fdAT payloads, with their 4-byte sequence number skipped, equal it too.